In the lunar date conversion, a date that falls in the leap month gets the number of the following month instead of the month it repeats. For example, with the leap month after month 4, it shows as 5 rather than leap 4. The leap month should carry its base month's traditional number so displayed lunar dates are correct.

The helper reads the year, the leap month index and the raw month from the calendar `cal`. `GetMonth` counts the leap month as its own slot, so with `GetLeapMonth` returning 5, raw month 5 is the leap month and raw 6 onward is shifted by one. The current check, `month > leap`, shifts only the months after the leap slot. The leap month itself keeps its raw index 5, which is the next month's number and not its base month 4. The existing comment even describes this as intended, but it is simply the wrong traditional month.

Making the comparison `>=` also pulls the leap month back by one, giving 4, while months before the leap stay untouched and years with `leap == 0` are unaffected. The comment needs rewriting to match. Callers that display a "leap" marker probably still need a look so they flag `month == leap` separately, since the leap month and its base month now share a number. A test should pin three cases in a year with leap 5: raw 4 gives 4, raw 5 gives 4, and raw 7 gives 6.